The "no value" and "masked" sentinels for audiogram thresholds are written as bare -100000m and 100000m literals across several services and utilities. The readers that set them and the exporters that test for them can drift apart with no warning. Every place should refer to one shared definition, so the meaning is named and the values stay consistent.

In this file, the threshold reader starts from -100000m. It keeps that value when the cell is missing, is not a string, holds "NR", or fails to parse, and the catch block sets it back to -100000m. getHFThresholdMasking also starts at -100000m. It switches to 100000m only when the cell text is exactly "Masking", and its catch block resets to -100000m. The export helpers compare against -100000m to decide whether to write an intensity or a masking flag, so the readers and the comparisons have to use the same value. Right now they agree only because the literal happens to be typed the same everywhere. I will use AudiogramConverter.SELVEREN_THRESHOLD_NO_VALUE and SELVEREN_THRESHOLD_TRUE_VALUE in every place, including the other reader and the retrieve helpers.

Behaviour should stay identical. That holds only if the constants equal -100000 and 100000 exactly, and as decimals, so the != checks and ToString paths do not change. I still need to check their declared types and values. A test should pin down these cases: a missing cell, "NR", and unparseable text all give NO_VALUE. "Masking" gives TRUE_VALUE, while "masking" does not. An exporter given NO_VALUE writes an empty intensity and no masking flag.